The scene builders repeat the same setup in several places. The title scene builds its statistics panel privately, including the list, the graph and their row and bar prefabs, so no other scene can reuse it. Each builder also keeps its own small helpers for filling dropdown options and labelling sliders. The title also wires a few controls and settings twice, once onto the menu and once onto the config controller. I want one shared way to build the statistics panel and these controls, so every scene that shows them behaves the same and there is one place to maintain.

Right now the title builder does everything itself. A private BuildStatistics method creates the statistics panel with its StatisticsController, the type and difficulty selectors, the clear and close buttons, the scroll list, the graph, and the entry and bar prefabs, then hides the panel. A private Options helper adds dropdown choices after Kit.Dropdown returns, and a Sized helper sets RectTransform sizes. The post-processing profile is loaded by name through Kit.Asset. Several controls are stored on both objects: the music and sound sliders and the metric toggle go onto the menu and onto ConfigController. The custom difficulty sliders and config.customDifficulty are also copied onto the controller.

The root problem is duplication. The statistics panel is something the title and the main-scene parts both need, and the option-filling and labelling code is copied across builders such as the sandbox overlay. I will move the panel into MainParts as Statistics and have the title call it with an empty name, the canvas, the config and true. I am not fully sure what the last flag means. Probably it selects the title's variant, which starts hidden and has its own close button. I need to check it against the MainParts implementation so the panel still starts inactive until ShowStatistics. The return value goes into menu.statisticsController, just as BuildStatistics set it before.

For dropdowns, I could make Options public and share it. The cleaner fix is to let Kit.Dropdown take its options as a params array and call AddOptions itself. Then every call site reads as one expression, and dropdowns that get no options pass an empty array, which only adds an empty list. That covers Resolution, RefreshRate and the post-processing quality dropdown, which their controllers fill later. Kit.Slider gets an optional label for the same reason. The title passes none, so its labels stay empty as before. The profile comes from Assets.postProcessingProfile, so it matches how the mixer and curve sprites are already obtained.

The double assignments go away. The sliders and metric toggle are kept only on ConfigController, and the metric toggle joins the units ToggleGroup through cc.measurementMetricToggle. Imperial still wires cc.UseImperialUnits as before. I am also dropping cc.customSliders and cc.customDifficulty. MainParts already stops setting customDifficulty, so ConfigController probably reads it from config now. Still, I need to check that ConfigController and MainMenue no longer reference customSliders, customDifficulty, musicSlider, soundFXSlider or metricToggle. Otherwise those fields sit unset at runtime.

Other things change alongside this. MainParts loses the null checks around hud, and the pause overlay's imperial toggle becomes cc.measurementImperialToggle so ConfigController's Start initialises it from the config. The sandbox overlay switches to the new slider label and dropdown options parameters. Once nothing uses the using directives for System.Collections.Generic and UnityEngine.PostProcessing, they can go from the title builder.

A test should build the title scene and check the following. The statistics panel exists and is inactive, and menu.statisticsController is set with its config. The Antialiasing and AmbientOcclusion dropdowns have four options and Reflections has three, in the listed order. The Quality dropdown matches QualitySettings.names. post.profile is the shared asset. Both unit toggles belong to the same ToggleGroup. A dropdown built without options should end up with none of its own.